Several service classes built on the shared service base call its client-refresh helpers with argument names and shapes the base does not accept. The cache-update helper is called with named options: one to also notify the sending workstation, one to broadcast to every workstation, plus mag-attachment, new-entry and transport choices. The entity-refresh helper is called with a plain sequence of UIDs instead of a list, and with a plural flag. The base should accept these calls so the dependent services build and their refreshes reach clients as intended.

Today SendClientCacheUpdate takes an ignoreWcfUser flag. When it is set, the helper passes an empty workstation name, so the calling workstation also gets the refresh. Otherwise WcfWorkstationName is used, and nothing is sent for an empty entity set. The callers now use alsoSendToSender, which says the same thing more plainly. They also pass broadcastToAll, fromMagAttachment, isNewEntry, sendViaClientWebService and sendViaTcp. SendRefreshEntities requires an IList<Guid>, even though it calls ToList on the argument anyway, and it has no isPlural parameter. Callers passing plain sequences or that flag fail to build.

I rename ignoreWcfUser to alsoSendToSender and add the new flags as trailing optional parameters. Existing positional calls then keep their meaning. broadcastToAll also has to clear the workstation name, because a broadcast that leaves out the sender is not a broadcast. So the name is empty when either flag is set. I leave the other new flags as pass-through options for now. What they should drive in the send path still needs a look. Keeping the defaults at true for both transports means callers that omit them see no change. For SendRefreshEntities I widen the parameter to IEnumerable<Guid>, since ToList already copes, and add isPlural at the end.

The rename breaks any caller that still passes ignoreWcfUser by name, so I need to search for those. Positional callers are unaffected. A test should check that the sender's workstation name is replaced by an empty one when alsoSendToSender or broadcastToAll is set, and kept otherwise. It should also check that an empty entity set still sends nothing, and that SendRefreshEntities accepts a lazy sequence and forwards every UID.